The editor no longer compiles against the current shared libraries. The logging package IDs, the workflow application states, the editor modes and the configuration user role have all been renamed there. This file still uses the old names, and it logs under two separate package IDs, one for the editor and one for the document. All of its messages should log under the editor's single package ID.

Separately, dictating users have no way to ask which commands they can speak. A "What can I say" action should show them the reporting ribbon's commands.

Most of this file is logging. Every Info, Error, Warning, Debug and Notice call tags itself with Infra.PackageID.REPORTING_EDITOR. The exceptions are the two null checks in HandleInsertCommunityAutoText, one for the document and one for the selection, which use REPORTING_DOCUMENT. The button-state code compares the workflow state against WL_STUDY_SELECTED, WL_STUDY_LOADED and WL_IDLE, and compares m_initMode against EditorMode.Addendum and EditorMode.None. The settings dialog builds its configuration with ConfigurationUserRole.User. All of these names have moved in the shared libraries: the package becomes REPEDIT, the states gain a WL_APP_ prefix, the modes become AppendReport and NoReport, and the role becomes USER. Sibling files in the REPEDIT namespace are being moved to the same names, including PackageID.REPEDIT and the EditReport mode, so this file has to follow or the build stays broken.

A pure rename is mechanical, but I want to be sure each mapping keeps its meaning. studySelected, studyLoaded and addendumMode still drive the same SetEnabled calls. The multi-patient warning still fires only when the mode is not the "no report" mode and the operation is WL_OP_ADD_IMAGES with IsMultiPatient equal to 1. InitializationFinished still updates the dictation buttons only for the idle and study-loaded states. If NoReport turned out not to be the direct successor of None, the warning would start showing outside an editor session. That is worth a quick look at the enum definitions. I am assuming here that AppendReport corresponds to Addendum; that also needs confirming.

The two REPORTING_DOCUMENT calls are the one real behaviour change in the logging. I could look for a document-level ID in the new enum, but the sibling files consolidate on REPEDIT and these messages come from editor code. Moving them to REPEDIT keeps every message from this handler under one log filter. As a result, anyone who filtered logs by the document package will no longer see these two errors there.

For "What can I say", I add a protected virtual method so a derived editor can change the list or how it is shown. The method joins the ribbon's command texts with Environment.NewLine and shows them through UIHelper.Instance.MessageBox. The box has an empty title and informational severity, and takes a throwaway ref result because that API requires one. I show a plain message box rather than a dedicated panel, since the only need is a read-only list and the message box path is already used elsewhere in the editor. I still need to check two things. First, that m_form.Ribbon exposes CommandTexts as a sequence of strings. Second, where the command handler dispatches the new command to this method, because that wiring lives outside this file.

There are some edge cases. If the ribbon has no commands, the box opens empty; that is acceptable, though it may look odd. If m_form or its Ribbon is null, the method throws, and nothing here catches it. I will check that the command can only arrive once the form exists. Separately, the unchanged hard cast in HandleInsertTemplate still throws InvalidCastException outside the try block when the args have the wrong type.

A test should pin down a few things. The load-study button must be enabled exactly when the state is WL_APP_STUDY_SELECTED. The dictation buttons must update only for WL_APP_IDLE and WL_APP_STUDY_LOADED. The multi-patient warning must appear only when the mode is not NoReport. Both community auto-text null paths must log under REPEDIT and return without inserting. Finally, the "What can I say" action must show exactly the ribbon's command texts, one per line.